The sync members on ProtoFlux node wrapper classes, such as FingerPose's PoseSource, FingerNode, Position and Rotation, are declared readonly. That blocks any code that has to assign these fields after construction. The members should become ordinary writable public fields across the node classes.

Right now FingerPose exposes its inputs, PoseSource and FingerNode, as readonly SyncRef fields, and its outputs, Position and Rotation, as readonly NodeValueOutput fields. Other node classes use the same pattern: the user-root setters, FootstepEvents, BodyNodeSlot, the async function proxies and AsyncDynamicImpulseTriggerBase. A readonly field can only be set in a constructor or initializer, so any code that needs to populate these members later, probably initialization that runs after construction, cannot assign them. I could wrap each one in a property with a setter, but that changes the member kind, and anything that looks up these sync members as fields would probably break.

So I'm only dropping the readonly modifier. Names, types and visibility stay the same, and so do NodeType and the category attribute. The change has to be applied consistently across every node class that follows this pattern, not just FingerPose. A test should check that each member can be assigned and that the node still reports the same NodeType.